GetMstPropQuery crashes instead of returning an empty query when no property supplies both a table and a column name. This happens on the path where joins are prepared per table. It should return an empty string in every such case, matching what its documentation promises elsewhere.

GetMstPropQuery builds its join list with PrepareJoinsForMst(proplist, joinColumnName). It then immediately calls dRTableJoins.First().TableAlias to get the alias of the join source. If no property has both a table and a column name, the list is probably empty, and First() throws. The method therefore fails instead of returning an empty string. The doc comment even carves this branch out ("outside the barcode branch"), so the gap is documented rather than handled.

The simplest fix is to return string.Empty right after the joins are prepared whenever the join list has no entries. I prefer this to switching to FirstOrDefault with null checks, because nothing after that point makes sense without a source table. I'll also drop the carve-out from the summary so it states the empty-string rule unconditionally. A test should pass a positive mstId with properties that lack a table or column and assert that the result is an empty string, not an exception.